The handler that opens the background second tool bar (it loads "SecondTool/BgTools") is named after lip shadow. That name is misleading to anyone reading or extending the stage controller's tool flow. Give it a name that matches what it does, with no change in behaviour.

Right now the background tool's drag subscribes `ShowLipShadowBar` to `OnTweenOverAction`. That handler unsubscribes itself, hides the plate tools and loads "SecondTool/BgTools". The name suggests the lip shadow bar, but the body clearly builds the background bar. It was probably copied from another tool's handler and never renamed. It works, but it invites mistakes: someone could wire the wrong handler or look for the background logic under the wrong name.

I'm renaming it to `ShowBgBar` and nothing else, so the logic stays identical. The subscription and the self-unsubscription must use the same method name, or the `-=` would remove a different delegate and the bar would reopen on every later tween return. Both spots change together. I still need to search the project for other references to `ShowLipShadowBar` and make sure a genuine lip shadow handler doesn't share or depend on it. A test should check that the bar opens once after the first tween ends and does not open on later returns.